The senior-seat and normal training start commands repeat the same steps: filling in the training, passing the lossless flag, sending to the area, and afterwards ending, paying and recording the training. A fix to one path can silently miss the other. Both starts should run one shared sequence that differs only in the area request sent, with no change in what players see.

Today CMD_AREA_TRAIN_START_SENIOR and CMD_AREA_TRAIN_START_NORMAL each call FillTrain, set "lossless" from role.CastleTrainCampInfo.Lossless, send to the area, and return a failed response as is. On success the senior handler calls CastleTrainCampInfo.StopTrain(), then GiveEarnings and SetTrain. Only the senior path carries the comment explaining why: the area ends the training in progress first, even when the seat turns out taken. The only real difference between the two commands is the opcode, AreaTrainOpcode.StartSenior versus StartNormal.

I'll move the normal handler's body into a private StartTrain(role, args, opcode), pass the opcode into SendArea, and have both commands call it. The explanatory comment becomes the shared method's doc comment so it covers both paths. I'm not adding a flag for the senior case, because nothing but the opcode differs. The senior path now runs the normal handler's success tail, so before I finish I need to confirm that tail stops the current training, gives earnings and sets the new training in that same order, or the senior path would change. A test should pin that both commands send their own opcode and pass the lossless flag. It should also check that a failed response is returned without touching CastleTrainCampInfo, and that on success the old training is stopped and paid before the new one is set, including when the seat was taken.